The invoice search view (IfaTrazi) shows invoice number, date, description and amount under its own column names. The default query for outgoing invoices does not provide columns by those names, so that view cannot show these fields. They should appear there, filled from the invoice data.

TIfa builds its default query as "SELECT * FROM IFA Tifa" filtered to open invoices (COALESCE of ZATVOREN equal to 0). Forms add their own conditions and ordering to it. IfaTrazi looks for the number, date, description and amount under the names DVBROJ, DVDATED, DVTXT and DVNETOUB, and the bare star does not supply those. I don't want to rename the real IFA columns or change every form that uses them. So I'll keep the star, qualified as Tifa.*, so the original columns stay for the other forms. I'll add aliases: BROJ as DVBROJ, DATUM as DVDATED, OPIS as DVTXT and IZNOS as DVNETOUB. Because the alias Tifa and the WHERE clause stay the same, the conditions forms add should still fit.

One thing to check is how TTable writes rows back to the database. The new alias columns are read-only copies of the real ones. If the command builder tries to update DVBROJ and the other aliases, saving would fail, so I need to confirm it ignores them. A test should open IfaTrazi and check that the four columns are there and hold the values from BROJ, DATUM, OPIS and IZNOS. A second test should confirm that editing and saving an invoice through TIfa still works.